Search filters on bonus factors produce bad queries when the server runs under a culture that writes decimals with a comma, such as many European locales. The search string built from BonusFactor_1 and BonusFactor_2 must always use a dot as the decimal separator, whatever the thread culture. Otherwise bonus-factor searches fail or return wrong results for those users.

Today the search model builds its parameter string by concatenating each filter that has a value. For BonusFactor_1 and BonusFactor_2 it calls plain ToString() on the nullable number and passes the result to Utils.valNull with true. Plain ToString() follows the current culture, so under a comma-decimal locale a factor like 1.5 becomes "1,5". The list of values is itself comma-separated, so that stray comma probably splits one value into two and shifts every argument after it. Integer keys such as EntryID or StockSharesFK have no decimal separator and are not affected.

My fix is to format both factors with CultureInfo.InvariantCulture and add the System.Globalization using. Since the nullable has no ToString(IFormatProvider) overload, I go through the null-conditional and fall back to an empty string. The HasValue guard already prevents the null case. I would rather format at the call site than change valNull, because valNull only ever receives a string. The same defect shows up for Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice in sibling models, so those get the same treatment. A test should set a culture such as de-DE, set BonusFactor_1 to a fractional value, and assert that the built string contains the dot form and that the arguments after it stay in place.